The scene dump's popup report lists one line per shown popup name. Once several popup names share the single inventory bar, every one of those names shows up whenever the bar is open. That makes the report wrong. It should list only the name whose option the bar is actually showing.

ShowPopups walks HUDManager.instance.popupList and writes "popup: name" for every item whose popupPrefab is non-null and shown. Until now each name had its own prefab, so "shown" pointed to exactly one name. InventoryModeBar is being changed so that the seed and food names point at the same Popup_ModeBar_Inventory, since the game keeps one instance. Each name gets its own option appended to the bar's options, and the other names' blank copies are destroyed. With that sharing, the shown check matches every name that refers to the bar.

To pick one name, I'll compare item.option with item.popupPrefab.managerOption. I expect that to be the option HUDManager passed when it opened the popup, but I still need to check that it is set whenever a popup is shown. For popups that never set an option, both sides are probably null or equal, so they should still be reported. That needs checking too. A test should open the food bar and the seed bar in turn and expect exactly one matching "popup:" line each time.